The alpha-on-select handling in UIGridChangeAlphaOnSelect builds a throwaway Color local and then assigns it in each sprite and label loop. The same kind of redundant local copy appears in the steering fade-out code. Behaviour is fine, but the extra temporaries add noise. The goal is to tidy these spots so they read directly while keeping the same visual result.

Right now the selected and unselected paths each walk the UISprite and UILabel children of objToChange. Inside every loop they build a Color named temp from the current r, g and b plus selectedAlpha or unselectedAlpha, then assign temp to s.color. The temp variable does nothing except get assigned once. The UISteering fade loop has the same problem: it copies sprite.color into lastColor, then copies lastColor again into newColor, then sets the alpha and tweens. I'll assign the new Color straight to s.color in all four loops. In UISteering I'll start newColor from sprite.color directly.

I'm not pulling the four near-identical loops into a helper. That would be a bigger restructuring than this cleanup needs. Because Color is a value type, dropping the intermediate copies can't change the result. The old r, g and b are still read before the assignment, so a sprite or label with any starting tint keeps its colour and only its alpha changes. The steering code keeps its null skip, its 0.5f duration and its EaseOut method. A test should check that selecting and deselecting set the children's alpha to the configured values and leave their RGB as it was.